When a POST request's form body is built from payload parameters, the keys and values go out raw. Any value containing "&", "=", spaces or non-ASCII text gets corrupted or split on the server. Form bodies should be properly form-encoded, consistent with how query parameters are already encoded.

Right now, when the builder's request stream is empty and PayloadParameters has entries, the code joins each pair as "key=value" with "&" and writes the UTF-8 bytes into the stream. The existing comment even says values are not URL-encoded. A value like "a&b=c" therefore turns into extra fields, and a "+" or space is read back differently by the server. Param encodes query values, so the body path is simply inconsistent with the query path. I'll pass both key and value through HttpUtility.UrlEncode, which needs a System.Web using, and update the comment to match. I'm encoding keys too because they can contain the same characters.

UrlEncode produces form-style encoding, with "+" for spaces, which fits a form body. It should accept a null value and return null, which probably ends up as an empty value after Format. Whether it does still needs a look.

The body-supplied path, where the stream length is not zero, stays untouched.

A test should post parameters containing "&", "=", a space, "+" and a non-ASCII character. It should check that the bytes written decode back to the original pairs.